The cart has two faults. Lowering an item's quantity below its minimum sale quantity still saves the row, so an item the shopper has reduced away stays in the basket. And once a coupon is stored, refreshing the totals re-applies the coupon, which then refreshes the totals again, apparently without end. Reducing below the minimum should remove the item, and one refresh should settle the totals once.

When a quantity changes, the handler builds a Cart with the existing CartID and always calls SaveItemAsync, which replaces the row. Nothing compares the new quantity with the product's minimum, so even a quantity that drops to zero leaves a row. I will compare qq with uacc.extension_attributes.stock_item.MinSaleQty, converted to decimal. At or above the minimum I save as before. Below it I pass the same cart to DeleteItemAsync, which probably matches on CartID. A quantity equal to the minimum must still save. The conversion of MinSaleQty needs a look for empty or missing values. The comment beside the cart construction should mention the delete branch.

The coupon problem is a cycle. GetSubTotal re-applies the stored CouponCode through SetDiscountByCouponCode. Every normal path of that method ends in GetSubTotal, which re-applies the coupon again. Because both are async void, nothing stops the chain. I could drop the re-apply from GetSubTotal entirely, but the basket may have changed since the coupon was checked, and other callers still need it revalidated. So I am adding a reapplyCoupon parameter that defaults to true, so current callers keep their behaviour, and SetDiscountByCouponCode will call GetSubTotal(false). Tests should pin down three things: a coupon refresh re-applies exactly once, a quantity below MinSaleQty deletes the row, and a quantity at the minimum keeps it.